In the steam machine puzzle, leaving the puzzle without overshooting the gauge leaves the border-hit reaction hooked up. After re-entering, one overshoot can fire that reaction twice, and the gauge can still act on the puzzle while the player is outside it. The reaction should be live only while the puzzle is entered, however the player leaves.

Right now the setup that runs on entering subscribes outofBorderHandler to steamMachineMeter.outofBorder, and the handler unsubscribes itself as its first step. That only balances when the player actually pushes the gauge past its border. If they leave through ExitPuzzle instead, the handler stays attached. The next entry adds a second copy, so one overshoot runs UnsetSelected and the rest of the handler twice. Tying cleanup to "the first border hit" is the wrong lifetime. The subscription should match the entered state.

So I'll drop the self-removal from the handler and unsubscribe in ExitPuzzle, before steamMachineMeter.Stop(). The handler probably ends up exiting the puzzle itself. Removing a delegate while the event is being raised is fine in C#, so that path still cleans up exactly once. I'll update the comment at the subscription to match. A test should leave and re-enter, overshoot, and check that the exit count rises by exactly one. It should then re-enter and reach the target to confirm the puzzle completes.